Several source files in the SiplacePro contracts and proxy projects carry using directives for namespaces they never reference, such as Data.Parameter, Service.Business.Base and Data.Common.Types. This clutters the headers, triggers unused-import warnings and hides real dependencies. The files should import only what they use, and the build and behaviour should stay unchanged.

This service-contract file in the Service.Business.Objects namespace imports Contracts.Data.Parameter, Contracts.Service.Business.Base and Contracts.Data.Common.Types. As far as I can tell, the code in the file uses none of them. The same three imports sit in sibling contract files, probably copied from a shared template. Unused usings change no behaviour in C#. They do add warning noise, and they make the namespace dependencies look wider than they are. The fix is to delete them and leave the remaining directives exactly as they are, in their current order. Re-sorting or consolidating everything would hide the real intent of the cleanup.

The main risk is an extension method, an attribute, or a name that resolves only through one of these namespaces. I still need to check that each file compiles after its directives go. Ambiguity between same-named types in Data.Types and Data.Common.Types is one possible trap. The proxy and interface files get the same treatment. There is no new behaviour to test. The check is simply that the solution builds cleanly and the existing tests still pass.